When a shipment response carries several DOCUMENT elements, saving its documents writes the wrong URL rows. Each document should get exactly one URL row for each of its own DOCUMENTURL entries, tagged with its own description. Instead, every document is paired with every document's URL. Three documents produce nine URL rows, most of them pointing at another document's file under the wrong description. Anyone opening a shipment's label or packing slip from those rows can get the wrong file. A document that is skipped as incomplete should also leave no URL row behind.

In SaveDocuments the outer loop walks every DOCUMENT element and writes one row to XCARRIER_SUPPLIER_SHIPMENT_DOCUMENTS for it. The URL step is where it goes wrong. documentURLS is gathered from the whole response through strText.GetElementsByTagName, not from the current element. The inner loop then walks xmlNode, the full list of DOCUMENT elements, and reads each one's DOCUMENTURL child. It writes every URL under the outer element's description, which gives the cross product the method's own summary describes. An incomplete document's URL also ends up attached to the complete ones.

The fix is to scope both steps to the current element. I will collect documentURLS from xmlnode1 instead of from the document, loop over those nodes, and take each node's InnerText directly. Keeping the per-element lookup but breaking after the matching element would be more awkward. It would also still ignore a document that carries more than one DOCUMENTURL, while the per-element list handles that case naturally. The summary comment has to be rewritten to say one URL row per DOCUMENTURL of that element. Its note that both tables are the supplier ones whatever ISSupplier holds stays as it is.

For the edge cases, a document that the existing checks skip, such as one without DOCUMENTTYPE, should get neither a document row nor a URL row. Since URLs are written inside that element's own branch, this should follow. A document with no DOCUMENTURL child would simply write no URL rows. With the old code, reading Item("DOCUMENTURL") on a sibling lacking one probably threw.

The new test feeds three DOCUMENT elements with SHIPPING_NUM 9001, one of which lacks DOCUMENTTYPE. It should pin down that only "Label" and "Packing slip" get document rows and that exactly two URL rows exist. Ordered by description, those rows should be label.gif and then slip.pdf, so a stray URL or a mismatched description would fail it. The UPS job test should also check that each shipped tracking number has exactly one URL row carrying its own label URL.